The editor's submit flow has no end-to-end test against a real server. Today, nothing checks what happens when a player with three wins opens the editor, presses Submit and confirms the "Submit Masterpiece" dialog. The server should store the puzzle under a fresh six-character share code. The local file should record that code and the submitted state. The button and share dialog should show the code. Finally, searching that code in Downloads should bring the puzzle back with its author.

Right now the server tests cover the daily button and searching without a server, but not submitting a puzzle from the editor. The neighbouring share test does not tap the button. It reaches the submit path by calling ButtonPuzzleEdit.Handle_SubmitButton directly and expects a fixed code, K7Q2ZP. So the real tap on b_submit, the confirmation dialog and the round trip through the server are not exercised. I'm switching that share test to "tap b_submit" as well, so both tests go through the same user path.

The new server test writes an editor file under "Editor Files" built from Group I's puzzle-1. Its id becomes Riddles and its author becomes Ann, so the downloaded copy is clearly the submitted one and not the bundled puzzle. I use SaveWithWins(3) to reach the editor. In the editor I tap b_edit and then b_submit, assert the "Submit Masterpiece" title, and confirm with b_left. I don't pin the code, since the server generates it.

The test then checks several things. It reads the line after #folderID# from the file and asserts it matches six uppercase letters or digits. It asserts "#submitted#\n1\n" appears in the file. It asserts the b_submit text now shows the code. It asserts the server stored the file at "User Submit/download/<code>/Riddles.txt". After the wait, the share dialog message should name the same code. Last, I close the dialog and go back to Downloads. Typing the code into if_searchCode and tapping b_add should list a stage whose author is Ann, with no player errors along the way.